In the tutorial annotations panel's animation update, the local that holds the base class's "needs more frames" result is called `huge`. That name says nothing about what the value means, and it misleads anyone reading the hidden and hide-completion paths. The name should state its meaning plainly, with no change in behaviour.

`UpdateAnimation` first calls `base.UpdateAnimation(deltaTime)` and keeps the result in a local called `huge`. That boolean answers whether the children still want animation frames. In the `Phase.Hidden` branch it is returned as-is. It is returned again once `_hideElapsedSeconds` reaches 0.2 and `CompleteHide()` has run. The comment above the call already describes it as the hidden panel asking for frames only when its children do. "huge" contradicts that and suggests a size or a threshold, which is unclear. I'm renaming it to `needsMore` so the return sites read as what they are: passing through the base request for more frames.

This is a local rename only, so nothing outside the method changes. I'll update all three uses together and leave every branch, threshold and return path as it is. No new test is needed. Existing animation tests, if there are any, should pass unchanged, which confirms the behaviour is the same.